The menu builder no longer matches the device model it builds against. It still uses the old diagnostics menu name, the old "unknown" layout style, and the older constructor arguments for the renderer behaviours and the compare top-level menu item. Device-type rules now ask for the device diagnostics menu under its current name. The builder should build again, still turn that menu into a compare item with the rule's permission flags, and still fall back to the rule's own layout when the UID gives none. Device screens, and the new menu-provider tests, depend on this.

Today the builder special-cases `DeviceMenu.Diagnostics`. When the top-level item for that menu is not null, it wraps the item in a `CompareBlockTopLevelMenuItem` and passes the same item list for both sides. The `CompareRendererBehavior` copies its three permission flags from the rule's behaviour and wraps an inner `RendererBehavior` built with `shouldShowReferenceValue: false`. Further down, the layout taken from the UID wins unless it is `LayoutStyle.Unknown`, in which case `rule.GetMenuLayout()` is used. The device-type rules now list `DeviceMenu.DeviceDiagnostics`, so the old comparison would at best never match. The layout enum and the two constructors have probably changed in the same way. The `NotDefined` naming on `MenuSourceType` in the new tests suggests that.

I keep the existing logic and only follow the current names. The comparison becomes `DeviceMenu.DeviceDiagnostics`, and the fallback checks `LayoutStyle.NotDefined`. The inner behaviour is built with its three positional flags all false, and I update the comment to say it allows nothing. I would rather not reintroduce a named reference-value argument, because the behaviour type probably no longer takes one. The compare item receives the behaviour through its `compareRendererBehavior` parameter. I still need to check that this is the renamed parameter and not a second, optional one. If it were a second one, the plain behaviour would silently stay at its default.

Other callers of the old enum members and constructor parameters probably need the same renames, and that still needs a look. The tests should pin down a few things. On an online HART screen, the diagnostics root menu comes out in rule order between process variables and maintenance. It is a compare item carrying the rule's flags, with identical item lists on both sides. When the UID reports no layout, the rule's layout is used.